The settings pickers for week view layout, widget theme and app theme are three near-identical dialog fragments. Each one finds its list view, wires its own nested list adapter, hooks the item click, and wraps both steps in the same fatal error handling. Only the layouts, the item list, how one tile is filled and what a tap does actually differ. Fixing or changing the shared behaviour today means editing three copies that can drift apart. The pickers should keep behaving exactly as they do now, with the shared plumbing written once.

Today SelectWeekViewTypeDialogFragment extends DialogFragmentBase<SelectWeekViewTypeDialogVM> and passes its dialog layout with true and false. In OnCreateView it finds the ListView swvtLvWeekViewTypes and sets a nested WeekViewTypeListAdapter on it. That adapter is a BaseListAdapter over ViewModel.WeekViewTypes that inflates SelectWeekViewTypeListItem. The fragment then subscribes to ItemClick, and the handler calls OnSelectCommand on the item at e.Position. Both OnCreateView and the click handler catch exceptions and pass them to GlobalExceptionHandler.HandleUnexpectedErrorFatal. The widget theme and theme pickers repeat this structure. They differ only in resource ids, the item list, and the body of the adapter's GetView.

The repetition is the problem. Each picker has its own adapter class, its own fields and its own try/catch wiring, so any change to how these lists are built or how errors are handled has to be made three times.

I plan to add one abstract generic base, SelectListDialogFragmentBase<TViewModel, TItem>. It derives from DialogFragmentBase<TViewModel> and still passes true and false. Its constructor takes the dialog layout, the list view id and the item layout id. Subclasses supply three things: an Items property, SetItemView to fill one inflated tile, and OnItemSelected for a tap. The base owns the adapter, the list lookup, the click subscription and the exception handling. A single private adapter class inside the base, built from the item layout id and forwarding GetView to SetItemView, replaces the three nested adapters.

I considered a smaller step that only shares a generic adapter taking a delegate. That would leave the list lookup, the click wiring and the try/catch copied in every fragment, and those are the parts most likely to drift. I also considered letting the base call OnSelectCommand itself. That would force a shared interface onto three unrelated item view models, so an abstract OnItemSelected is the lighter choice. The TItem : class constraint matches what BaseListAdapter probably needs, and TViewModel keeps the IDialogVM constraint that DialogFragmentBase presumably requires.

Tile filling must stay the same. In the week view picker, SetItemView finds swvtWeekViewTypeControl and calls SetWeekViewType(item.WeekViewType). OnItemSelected calls item.OnSelectCommand(). With the adapter gone, this file no longer needs the using directives for System, Android.App, Android.Widget, the exception handler or the PrideTia dialog and util namespaces. It keeps System.Collections.Generic for List, Android.Views for View, and Controls for WeekViewTypeControl. The widget theme and theme fragments move over the same way. The theme picker keeps its comment that the signal colour comes from ThemeController, because themes carry none. Any other code that referred to the nested adapter classes by name still needs a search.

Edge cases to watch: the adapter is created in OnCreateView, so the click handler still relies on that having run first. Items must return the same list the view model mutates, not a copy. A test should check that each picker shows one tile per item, that each tile gets the right preview data, and that tapping position n runs the select command of item n. It should also check that an exception thrown in SetItemView or OnItemSelected still reaches the fatal handler.